The double-click handlers for the two file list boxes are cross-wired. lbxFilesOut fires a method named for lbxFilesIn, and lbxFilesIn fires one named for lbxFilesOut. Behaviour is correct, but the names mislead anyone reading or editing the form. Each list box's handler should carry that list box's name.

Right now the designer code hooks lbxFilesIn.MouseDoubleClick to lbxFilesOut_MouseDoubleClick, and lbxFilesOut.MouseDoubleClick to lbxFilesIn_MouseDoubleClick. The method bodies read IndexFromPoint from the list box that actually raised the event. The method named for lbxFilesIn reads lbxFilesOut and moves the item to lbxFilesIn, and the other does the reverse. So the app works. The cost is the mismatch itself, and the code-behind comments currently explain the crossed wiring.

Swapping the method bodies would also fix the naming, but it touches the logic. I prefer renaming the two methods in the code-behind and pointing each designer subscription at the matching name, so the behaviour stays identical. The summaries get rewritten to describe behaviour instead of the wiring quirk. Anything else referencing these method names probably needs a check.

A test should pin down two things. Double-clicking an item in lbxFilesOut moves it to lbxFilesIn, and double-clicking in lbxFilesIn moves it back. Double-clicking empty space (NoMatches) should do nothing.